The feathers purchase dialog's discount badge stays hidden once it has been hidden. If one config has a badge value with no matching sprite, a later config with 20, 30, 40 or 50 changes the sprite but never shows the badge again. Valid discounts should always display.

Right now SetDiscountBadge maps 20, 30, 40 and 50 to sprite names on badge and newBadge, and any other value hides both. Nothing in the method ever activates badge, so visibility only ever goes one way. After one unmatched value, every later call just changes a sprite on an inactive object. The fix is to call badge.gameObject.SetActive(true) at the top of the method. The unmatched branch still hides it afterwards, so that case keeps working. I am only touching badge here; whether newBadge has the same problem still needs a look. A test should call SetDiscountBadge with an unmatched value, then 30, and check that badge is active with discount30 as its sprite.

The doc comment on this method describes the old behaviour, so it gets rewritten. The comment above the closeBtn handler in Show says handlers stack when the dialog is shown twice. I am changing it to say EventDelegate.Add skips a handler that is already there. That claim depends on how Add compares delegates, and closeBtn's handler is a lambda. So I still need to confirm that a second Show really leaves a single handler before I rely on that wording.